When a user enters a new info panel name that contains characters a path cannot hold (on Windows for example ':', '|' or '<'), the name check throws an exception instead of giving a result. Such a name should simply be reported as invalid, the same way a name that resolves outside the PC_InfoWeb panels folder is rejected.

The validation builds basePath from Visi2Helper.HouseBasePath plus "Panels" and "PC_InfoWeb", with exactly one trailing separator. It combines that with the user's name, runs the result through Path.GetFullPath, and accepts the name only if the full path starts with basePath, ignoring case. Rooted names and ".." segments are already caught this way. The gap is that Path.Combine and Path.GetFullPath throw ArgumentException or NotSupportedException for names holding characters a path may not hold. That exception escapes the check, so the user gets an error rather than a rejected name.

I mean to wrap the combine, resolve and prefix test in a try block and return false from separate catches for ArgumentException and NotSupportedException. I will not catch Exception in general, so that unrelated failures still show up. The basePath computation stays outside the try, because it does not depend on user input. The matching validation in the other page that checks names against the infopanels folder needs the same catches. Tests should check that names containing ':', '|' and '<' return false instead of throwing, and that a plain name and ".." names behave as before.